Several form members have opaque names, such as `nhv`, `nle`, `nod`, `nmy`, `nnz` and `nhz`. Maintainers reading the data-access and form code cannot tell what each one holds. The shared reader, the document-number text box and several data views should be renamed so their purpose is clear. No behaviour should change, and code and comments should agree on the new names.

In this file, the account loading runs a query through `nfx`. It reads each row into `nhv` and adds an `AccTable` to `njz`, silently skipping rows that throw. It then closes `nhv` before `nfx` runs anything else on the connection. The load handler later selects `nle`, and a comment mentions that focus moves to `nle`. These names say nothing. `nhv` is the data reader that many methods share, and `nle` is the document-number text box. So I rename them `dataReader` and `txtDocumentNo`, matching the names used in other files, where the views become `dvGLTran`, `dvInventorySerial`, `dvInventoryCS` and `dvPurchaseDetail`. I only rename things. The order of execute, read and close stays the same, and so does the select call. I do not tidy up the swallowed exceptions or the duplicate `if`/`else` query text, because that would mix behaviour changes into a rename.

The members are probably declared elsewhere in a shared partial class or designer file. The declarations and every use in the other files must change together, or the build breaks. Comments that name the old identifiers also need updating, like the one here about focus and the one about reversed rows in the ledger code. A search for any leftover `nhv`, `nle` or `nod` is the main check. Beyond a clean build, a test should confirm that the account list loads with the same rows as before and that focus lands on the document-number box after load.